On the Artikel page, the picker for the storage-place area (LagerPlatzBereich) does not list the areas by a readable name, so users cannot tell which area they are choosing. Each entry should show the area's title, and selection should keep working as before.

The picker on ArtikelPage binds its ItemsSource to ArtikelVorgabeViewModel.LagerPlatzBereiche and its SelectedItem two-way to LagerPlatzBereich, but it has no ItemDisplayBinding. Without one, the Picker falls back to ToString() on each item. For these area objects that probably yields the type name or some unhelpful text rather than the area's name. The items themselves are right; only their label is wrong.

I want to set ItemDisplayBinding to a Binding on "Title". I prefer this to overriding ToString on the item type, which would quietly change how those objects print everywhere else. Mapping the list to strings is also out, because that would break the two-way SelectedItem binding to the full object. I still need to confirm that the area type really exposes a Title property; a wrong path would silently show empty rows. A check should confirm that the entries show titles and that picking one still sets LagerPlatzBereich.